In GVWndCateStorage's loop that returns goods from the storage reserve to a ship slot, the return amount is held in a local just called `num`. It sits beside the `NUM` fields of `m_arReservePlayer[i]`, `m_arReserveStorage[good]` and `rInfSlot`, and the nearby locals use typed prefixes such as `iTotalCost` and `iAverageCost`. When reading the average-cost and storage-update arithmetic, it is easy to mix up "units being returned" with "units held". I want that local to have a clear name that matches the file's conventions. Behaviour must stay exactly the same.

The block works out how many units go back from storage to the selected ship slot. It takes the negation of `rInfSlot.NUM` and clamps it between 0 and `m_arReserveStorage[good].NUM`. If that is positive, it computes total cost and sale for those units. It blends them into a running average on `m_arReservePlayer[i]`, guarded against a zero denominator. It then adds the units to the player reserve, takes them out of the storage reserve (clearing the entry if it empties), and subtracts them from `remainCost`. All of this hangs off one local, `num`.

The problem is only with reading it, not with how it runs. `num` is used in about a dozen places, often in the same expression as `.NUM`. For example, `m_arReservePlayer[i].NUM + num` and `m_arReserveStorage[good].NUM == num` look like they combine two alike quantities. In fact one is a stock level and the other is the amount moving in this step. The surrounding locals follow an `i` prefix plus a descriptive noun, so `num` is also the odd one out in style. A name like `iReturnNum` says it is an int and that it is the amount being returned. That matches the comment above it about how many units "return".

I am keeping this to a rename of the local in place. I could pull the transfer logic into a helper, or store `m_arReservePlayer[i]` and `m_arReserveStorage[good]` in locals to shorten the expressions. Either would widen the change and make it harder to confirm that nothing moved. The aim here is a zero-risk readability fix. Every use of the variable has to be renamed together: the clamp, the `> 0` check, both total products, the zero-denominator guard, both average divisions, the player `Init` call, the equality check, the storage `Init` subtraction, and the `remainCost` decrement. If one use is missed, the build fails, which at least makes a partial rename easy to catch.

For edge cases, no values change. The clamp bounds, the strict `> 0` checks, the integer divisions and the equality test that clears a storage slot all stay as they are. `remainCost -= iReturnNum` still subtracts a unit count from a variable whose name suggests cost. That looks odd, but this change does not touch it. Whether it is intended probably needs a separate look before anyone changes it. The Japanese comments stay attached to the same lines. Other files do not need changes, since the variable is local to this method.

Because nothing should change in behaviour, any check should confirm that results are identical. If tests exist for this window's return flow, they should show the same outcome for a few cases. One is the comment's example of −7 pending on the ship with +5 in storage, which should return 5 units and empty the storage entry. Another is a slot at −5 receiving 5, where the guard keeps both averages at 0. A third is the case where storage holds more than the pending amount, so storage is left with the difference and keeps its sale and cost. Otherwise, a clean compile plus a quick manual pass through the storage window is enough.